The event checks (gold bar, marble, roulette) sometimes act on the wrong "open popup afterwards" setting when more than one is requested before the server answers. One check can open a popup it should not, skip one it should, or leave the screen blocked. Each server response should be handled with the popup setting that was in force when that check was requested.

Each check method stores the popup choice in the shared field m_bIsCheckAfterPopup. If the field is true it calls BlockCollider(true), then sends a request (3015, 3018 or 3020) through facebook_json.SetJsonData. The method-group callbacks OnReceiveCheckGoldBarEvent, OnReceiveCheckMarbleEvent and OnReceiveCheckRouletteEvent probably read m_bIsCheckAfterPopup to decide whether to open the popup and release the collider. The request is asynchronous, so another check can overwrite the field before the first response arrives, and the handler then reads a value that belongs to a different request. I still need to confirm in those handlers that this is how they use the field.

I could change each handler to take the flag as a parameter. But SetJsonData hands the callback only a string, and the handlers may have other callers. So I will wrap each callback in a closure that captures isOpenPopup, which is in scope in each method and probably a parameter. The closure sets m_bIsCheckAfterPopup back to that value just before calling the existing handler. Handler bodies and signatures stay the same. The BlockCollider(true) call before sending still uses the field as it is at request time, which is correct. A test should start two checks back to back with opposite popup flags, answer them in either order, and check that each handler sees its own flag and the collider ends up unblocked.